On devices where Bluetooth LE is not available, the Bluetooth interface the app obtains is null. The connect agent then crashes when it unsubscribes from DeviceConnected, both in its finalizer and when it completes. The app should keep running without Bluetooth instead of throwing a null reference.

HbConnectAgent unsubscribes HandleDeviceConnected from m_ble.DeviceConnected in two places. One is the finalizer. The other is the completion path, which also disarms the watchdog and raises Completed. Both places assume m_ble is set. The platform's IBTCentralInterface comes from DependencyService and can be null where the platform has none, so an agent built with a null interface throws on completion. It also throws from its finalizer, which is worse because an exception there can bring down the process. The completion path already uses null-conditional access on m_watchdog, so I guard each unsubscribe with a null check and leave the rest alone. Completed must still be raised so callers get a failure result.

I also make the callers that read m_ble tolerate null, and I show a status message when Bluetooth is missing. A test should build an agent with a null interface, drive it to completion, and check that Completed fires with no exception. It should also check that finalization does not throw.